Recipe egg checks across the UI compare roulette, hidden and display type fields against bare numbers such as 2, 3, 4 and 10. Readers cannot tell what each value means, and a value typed wrong goes unnoticed. These checks should use named enum values, with behaviour unchanged.

In Roulette, the code that decides whether to show the happening help mask keeps only the recipe eggs with mRouletteType == 2. When none are left, it turns on the Help/Grid/Happening/Mask object. The 2 means "happening", but only the Japanese comment nearby says so. The same pattern runs through SelectRecipeObject, SelectGudetamaObject and PopupSimpleLock, which test against 3, 10, 4, 2 and 7. Each call site should instead cast a named value from DataRecipeEgg (eROULLETE_TYPE, eHIDDEN_TYPE, eDISP_TYPE) or from DataRecipe.eOPEN_CONDITION. The enums spell ROULLETE the way they do, and I keep that spelling rather than rename them.

I use (int) casts rather than changing the field types. The fields stay int and the data loading is untouched. The change is only safe if eROULLETE_TYPE.HAPPENING really equals 2, and the other members must match the numbers they replace, so I need to check the enum definitions. A test should confirm that the happening mask still shows for recipes that have no roulette type 2 eggs and stays hidden otherwise.